Each main window builds its own report services (reporter name and evaluation watermark) on first use, so windows don't share them with the rest of the program. Invoice print documents and the Reports menu should use one program-wide instance so report output stays consistent.

Right now MainFrame's ReportServices property lazily creates a ReportServices from DataContextBuilder and AuthorizationProfileStore and caches it in the _reportServices field. The instance is therefore scoped to the window. Every MainFrame gets its own copy, and nothing outside a window can reach it. I want the program to own the one instance. So I'm registering ReportServices as a singleton next to the other services in Program's service setup. MainFrame will then resolve it through ServiceProvider.GetRequiredService, and the private field goes away. I'll also update the header comment to say "the program's" instead of "this window's".

I'd rather have the container build it than keep the lazy construction and pass it around by hand. That means the container has to be able to satisfy whatever ReportServices' constructor needs: a data-context builder and an authorization profile store, or whatever types they're registered as. That still needs a look, since GetRequiredService throws at first use if anything is missing. A test should resolve ReportServices from the configured provider and check that two resolutions give the same instance.